Boss bullets take 10 of the player's health per hit, so a few hits end the fight, and the boss phase feels too punishing. Halve the bullet damage so the player survives twice as many hits. Also, the one-line status readout used to follow a run reports only the boss's health and state, not where the boss is. Add the boss's position, so its movement can be tracked alongside the player's.

The bullet prefab is built once in the level setup and given an attack area through Scene.AttackArea with a damage of 10 against the Scene.Player layer. The pooled bullets probably all take their damage from that prefab, so the cleanest lever for halving it is that one argument. Changing it to 5 is better than scaling damage in Bullet or in the player's hurt handling, where it would also affect other attack sources. Status() builds a single line with the time, the player's x, y and hp, then the boss's hp and state. Adding the boss's transform position, with the same F2 formatting placed before hp, keeps the line's shape consistent. It still prints "waiting" when the boss is not enabled, and the position is reported even then.

The existing bullet tests hard-code the old damage, so they need to change with it. After one shot the player should be at 95, the damage popup should read "5", and the HP bar fill should be 0.95. A second shot during invulnerability must still leave health at 95 and isHurt false. The loop that shoots the player to death has to run 19 more times instead of 9, because each hit now takes only 5. Any test or tool that parses the Status line probably needs a look for the new boss fields.